The rule-management dialog with the analytics activity combo box should keep compiling and keep its OK and Cancel buttons closing the dialog with the standard Windows Forms results. Right now the bare DialogResult name on those buttons is no longer unambiguous.

The constructor sets up m_okButton and m_cancelButton and assigns each a DialogResult through the bare names DialogResult.OK and DialogResult.Cancel. Inside a form, that short name normally resolves to the Windows Forms enum, and the form's own DialogResult property does not get in the way. Elsewhere in the project, though, something else named DialogResult is probably becoming visible to this namespace, or to one it imports. Once that happens, the bare name either fails to resolve or binds to the wrong thing. I'll use System.Windows.Forms.DialogResult in full at both assignments. That removes any dependence on what else is in scope.

I'd rather not add a using alias or rename the other symbol. Full qualification is local and obvious, and it touches nothing else. The button text, the Layout.s_defaultButtonSize sizing and the control setup stay exactly as they are. Other dialogs in the project that use the bare name probably need the same fix, and I still need to check them. A test should confirm that pressing OK or Cancel closes the dialog with DialogResult.OK or DialogResult.Cancel respectively.